The validation rules for the waveform data entity's custom full-display range still refer to the comparison types by their old names, Equal and LessThan. The comparison enum now calls them Equals, Less and Greater, so these rules need to use those names. The file should build again and the same-unit and min-below-max checks should behave as before.

This file builds two ValueComparisonValidationRule instances for XmxWaveformDataEntity. The first compares whether CustomMinFullDisplayValue and CustomMaxFullDisplayValue share a unit against a constant true, using ValueComparisonType.Equal. The second compares the min against the max with ValueComparisonType.LessThan. The comparison types now appear to be named Equals, Less and Greater, and the sibling static, spectrum and MPC4G2 entity files are moving to those names at the same time. So these references probably no longer compile. The fix is only a rename at the call sites: Equal becomes Equals and LessThan becomes Less. I leave the applicability guards, the localized messages and the ActivationError level as they are, and I add no alias or adapter in the enum.

The null and same-unit guards keep the Unit access safe and still decide when each rule runs, so a unit mismatch is reported once, by the first rule. I still need to search the rest of the project for leftover uses of the old names, including GreaterThan. A test should check that mismatched units raise the same-unit error. It should also check that a min above the max raises the ordering error and that a min below the max passes. It should pin down whether equal min and max are rejected, which is probably the case if Less keeps the strict meaning of LessThan.